Patient group channel setup and group sync keep going even when the lock guarding them was not acquired. That allows overlapping runs. When fetching group members from the server fails, the code acts as if the group has no members and initializes it as empty. Both cases should back off cleanly and leave state untouched.

In the channel-initialization path and in the method that requests the patient group channels, a `lockSecured` flag is already computed before the try block. Neither path checks it before doing work. Both fetch a time token and go on to `InitializeGroup` or the channels request, so a caller that failed to get the lock runs concurrently with one that holds it. The simplest fix is an early exit at the top of each try block: a plain return in the initialization path and `false` in the channels method. Exiting inside the try probably keeps any finally-based lock release in place, but I still need to confirm that the finally only releases when `lockSecured` is true.

The second problem is in `FetchGroupMembersFromServer`. It returns an empty list when the response has errors or no content, and that is indistinguishable from a real group with zero members. I'll return null there instead, and have `InitializeGroup` return false when the fetched members are still null. Any other callers of `FetchGroupMembersFromServer` need checking for null handling. Tests should pin down three things: an error response makes `InitializeGroup` return false without creating anything, a real empty member list still initializes, and a call without the lock does no token fetch.